Some local variable names in the IviNet sources are vague, such as `deeps`, `pp` and `id`. This makes the relative-path rewriting for HTML files, and the overload-name trimming, harder to read and review. Give these locals descriptive names. Behavior must stay exactly the same.

For each HTML file, the loop computes how many directory levels the file sits below `_workDir`. It does this by taking the part of the directory path after `_workDir` and splitting it on the separator with empty entries removed. It then builds a string with one "../" per level and uses it in every regex replacement in `rootPathRegs`, so root-anchored references become relative. The logic is fine, but `deeps` and `pp` hide what the values mean. I am renaming them `depth` and `pathToRoot`. In the code-generation file that trims a parameter list off a method name, `id` becomes `paren`, because it holds the index of the opening parenthesis.

This is a pure rename. Nothing about the split, the loop bound, the replacement string "\"" + … + "$1", or the `paren > 0` check changes. One edge case still holds: a file directly in `_workDir` has depth zero and gets an empty prefix. Existing tests should keep passing unchanged. A quick check that a nested file gets the right number of "../" segments would confirm the rename stays behavior-neutral.